After switching to another camera, the AVI capture plugin keeps reacting to the old one. If the previously opened device is later lost, the recording on the new device stops and the capture tab is disabled, although the new camera is fine. Old devices can also keep feeding frames into the recording. If the selected codec is not offered for the new device, the codec label stays stale instead of falling back to the first available codec. Uncompressed recording can also fail when capture is stopped while a frame is being written. Switching cameras should leave capture fully bound to the new device.

Today Context_DeviceChanged subscribes several handlers to the new device. PropertyBeforeChange and ImageReady are removed before being added, so reopening the same device does not double them. LiveStarted and DeviceLost, though, are attached as inline lambdas. A lambda cannot be detached later, so every device opened during the session keeps a DeviceLost handler that calls StopAvi and sets RibbonUiEnabled to false. Nothing unsubscribes anything from the outgoing device. In the handler that runs before the device is replaced, which shows Strings_CaptureIsRunning and calls StopAvi, the old device keeps all four subscriptions. That explains the symptom: losing a device that is no longer current stops the new recording and greys out the tab. Its ImageReady can probably still push frames into the plugin too.

To fix this, I turn the two lambdas into named methods, Device_LiveStarted and Device_DeviceLost, with the same bodies. Then they follow the same remove-then-add pattern as the other handlers. In the pre-change handler, after any running capture is stopped, I detach all four handlers from Context.Device while it is still the old device. I guard this with a null check because there may be no device yet. I could keep the lambdas in fields instead, but named methods match how PropertyBeforeChange and ImageReady already work, and they make the handlers easy to remove. The remove-before-add in Context_DeviceChanged stays, so opening the same device again still attaches each handler once.

In UpdateCodecList, the previous selection is restored only if the new list still contains it. Otherwise the selection silently stays wherever the rebuilt list leaves it, and the codec label probably keeps showing the old name. When the old codec is missing and the list is not empty, I select index 0, so the first entry becomes current, as it does at load. If the list is empty, nothing is selected, which matches the current behaviour.

The uncompressed path in Device_ImageReady reads _aviFile directly. Stopping on the UI thread may set that field to null between the codec check and the call. I read it once with a null-conditional, so a frame arriving during stop is simply dropped. I also move InStackProfiler.EndSection into a finally block. Otherwise an exception from AddFrame leaves the profiler section open. This does not make the stop and the write mutually exclusive. It only prevents dereferencing a field that has just been cleared. Whether AddFrame itself copes with a file that is closing concurrently still needs a look.

While I am in the file, OnSelectFilename creates a SaveFileDialog and never disposes it. I wrap it in a using block. The filename and result handling stay the same, with the return inside the block.

The tests should pin down both visible behaviours. For codec fallback: select Uncompressed, open a TFG3 device with Y16 (64x48), and assert that lblCodecName reads "Codec:\nffmpeg | WMV1". For stale handlers: open another device, then open the test camera, call Lose on the old device, and assert that the tab is still enabled. After that, recording with mpeg4 should still run normally. That confirms the new device's handlers survive, even though they are removed and re-added on every switch.